The game shows no banner ads. The ad manager's initialisation block and its handlers for the play and wait game states do nothing for banners. We want two bottom banners: one on the menu/wait screen and one during play, each with its own ad unit, swapping as the game state changes. Banner revenue matters, and the banners should not clutter the wrong screen.

Right now the try block in the ad manager's setup is empty of banner work, and gameCommon_GameStateToPlay and gameCommon_GameStateToWait have empty bodies. So whatever state the game enters, no banner appears. The fields bannerAdMenu and bannerAdPlay and the unit ID constants BANNER_MENU_UNIT_ID and BANNER_PLAY_UNIT_ID are what I refer to, and I still need to confirm they exist. I also need to confirm that the bannerAd_AdLoaded and bannerAd_AdFailedToLoad handlers are defined. I'll create both BannerViews at AdSize.Banner and AdPosition.Bottom inside the existing try/catch, so an SDK failure is caught rather than crashing startup. I wire the same load and failure handlers to both and load each with a fresh AdRequest.

I'm using two views and toggling Show/Hide, rather than one view reloaded on every state change. That avoids a new request each transition and keeps separate unit IDs for reporting. The state handlers null-check each banner, because construction may have thrown and left a field null. Open questions are what the game-over state should show, and whether both banners are visible after loading but before the first state event. That probably needs a look. A test should check that entering play hides the menu banner and shows the play banner, and that wait does the reverse.